Across the client code, values that are already strings keep getting `.ToString()` called on them. This happens with text box contents, password box contents, exception messages and lowercased config values. The calls do nothing and add noise at every call site. They also hide what type each value really is. Strip the redundant conversions everywhere without changing behaviour.

In this view, the password and email update handlers pass `txtPassword.Password.ToString()` and `txtEmail.Text.ToString()` to the `Common` request methods. A catch block there sets `Common.Message = ex.Message.ToString()`. `PasswordBox.Password`, `TextBox.Text` and `Exception.Message` are all typed `string`, and `string.ToString()` returns the same instance. So the extra call is a no-op. The same pattern turns up in the login and sign-up window, the refer-code and search views, the startup catch, and the utilities class. The utilities class also has `devMode.ToLower().ToString()`. I clean them all together so the codebase reads consistently.

Dropping the call keeps behaviour identical except in one case: a null receiver. Calling `.ToString()` on null throws, and accessing the property does not. These controls normally return an empty string rather than null, so probably nothing changes there. `devMode` comes from `AppSettings` and could be null, but `ToLower()` is called on it first, so that failure point stays the same. I leave the ignored return flags and the message-only logging alone. There is no new logic to test. Building cleanly and spot-checking login, sign-up and the profile updates should be enough.